Moving users between the LDAP and non-LDAP lists flips each user's UseLDAP flags as soon as they are collected, before authorization is checked. If authorization is refused, the in-memory users keep the wrong flags. Flags should change only once the move is authorized.

Right now the two collection loops add each user to userDataList and immediately set LogonPassword.UseLDAP and SignaturePassword.UseLDAP to true or false for that direction. Authorization comes later. When result.IsAuthorized is false the method returns false, but the UserData objects are already mutated. Those objects are probably shared with the UI or a cache, so a refused move would still show the users on the other side. I want the loops to only collect users. After the authorization check passes, I flip each collected user's flag. Both loops pick users by their current LogonPassword.UseLDAP value, so inverting that value and copying it to SignaturePassword gives the same result as before for both directions. This lets me use one loop instead of keeping direction-specific code.

There is one edge case. A user whose SignaturePassword flag differed from its LogonPassword flag ends up with both flags matching, which is the same as today. A test should refuse authorization and check that no user's flags changed. It should also authorize a move in each direction and check that both flags end up inverted.